The animation debugger breaks when a watched set lists an animation name that has no matching state on the animation component. The same happens if monitoring all states is requested before any animation component is assigned. Unknown names should simply be skipped when drawing, and should sort after real states, so the overlay keeps working while clips are renamed or missing.

Right now the draw loop looks up each name in a set's animations through the animations indexer. A name with no matching state gives null, and the code then uses that state, so the draw breaks; the existing comment even says so. LayerSorter has the same flaw, since it reads layer on both states without checking either. MonitorAllStates iterates animations directly and fails when the field is null. I would rather tolerate a bad name at each point of use than reject it when a set is built. Sets are plain data edited in the inspector, and a clip can be renamed after the fact.

In the draw loop I skip a null state before any GUI colour is set. In MonitorAllStates I return early if animations is null. In the sorter I put a missing state after a present one by comparing the two null flags, and two missing names compare as equal, which keeps the comparison consistent. The comment above the sorter and the one in the draw loop need rewording to match. A test should watch a set that mixes real and unknown names and check that drawing does not throw. It should also check that sorting puts the unknown names last, with real states still ordered by descending layer and then by name.